When a leg trade is removed from an EQ trade set (an option, var swap, div swap or equity swap leg), it vanishes from the list and from the server. But the set's own stored info still names it among the set's trades. After the set is saved, its info lists a leg that no longer exists. Cloning that set then goes wrong, and deleting it may fail too. The saved set's info should list only the legs it actually has, so that saving, cloning and deleting a set work correctly after a leg has been removed.

The remove handlers for each leg kind do the same three things in order: delete the trade, refresh the EQ selecting check-boxes, and update the broker trade ids and leg ids. None of them rewrites the set's info XML. The set's Trades list, the XML/Trades/Trade nodes, is therefore left as it was before the removal. Adding a leg presumably does write that list, which is why only removal leaves a stale entry. The fix is to call EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml in each of the four remove paths, right after the check-box refresh and before UpdateBrokerTradeIdsAndLegIds. The option handler's comment says the id refresh should stay last.

I could rebuild the list only at save time. However, the info may be read elsewhere before a save, so it seems more sensible to keep it in step at the moment the leg goes. That is also where the add path keeps it in step. I still need to confirm that the helper reads the current set of trade managers and not a cached list.

On the test side, the swap-tabs test already adds legs, removes one and checks the list and the server. I'll extend it to cover the set itself. It should read the legs left in tradeSet.TradeManagers and expect two. Then it saves and waits until the stored set's listed Trade nodes equal exactly those ids. It clones and checks that the clone has two trade managers. Finally it refocuses the original set, deletes it, answers the confirmation, and checks that the row is gone and nothing remains stored.

Reading the stored set currently lives as a private storedInfo query in the other test class. I'll move it to ClientDriver as StoredTradeSet so both tests share it, and update the existing call sites. A small listedLegs helper will parse the Trade nodes. The wait must compare the sequences and not only the counts, so that a stale id in the list is caught.